The procedure container in the progress items no longer compiles against the current layout of the shared libraries. Its references to the surface restoration flags enum, to the provider type and to the system cache by their old names don't resolve. That blocks the build and any test that adds, edits or deletes a patient procedure. It should build again and behave exactly as before.

ProcedureContainer names the provider type as Rallato.Common.Provider when it falls back to the provider's fee schedule in the fee lookup. It reaches the cache as Rallato.Common.RallatoSysCache in the CA-region check that adds the lab expense, though elsewhere it already writes plain RallatoSysCache. It probably also uses ESurfaceRestorationFlags, while the enum now seems to be SurfaceRestorationFlags in Rallato.PORep.Progress. I could rename every use, but a single using alias, ESurfaceRestorationFlags = Rallato.PORep.Progress.SurfaceRestorationFlags, keeps the call sites untouched. It also matches the alias the mouth and other progress item files are getting.

For Provider and RallatoSysCache I'll drop the Rallato.Common qualification and let the file's existing using directives resolve them. I still need to confirm which imported namespace supplies Provider, and that no second imported namespace defines a type of that name, or the short name becomes ambiguous. Logic stays the same: the provider fallback still runs only when feeSched is 0 and ProviderId is non-empty, and the lab expense is added only for the CA region with ignoreStoredProcedure set. Tests should cover loading a patient and the add, edit and delete round trip of a procedure through the stored procedures, including its amount.